Booking.com's channel ID is written as the bare number 84 in many places across the channel-management code, including the "rates1" command dispatch. A reader cannot tell what 84 means, and a mistyped number would go unnoticed. Each of these checks should say by name that it refers to Booking.com.

In the command dispatcher, the "rates1" case checks whether lProperty.ChannelID == 84. If it is, it calls BookingsCom.UploadBookingComRateInfo. Otherwise it calls the generic UploadChannelRateInfo. The same literal 84 appears in property checks, in the CAPI and venue-channel lookups, in room-type mapping switches, and next to 545 for Airbnb. I am replacing these with named constants on Bookings_Manager, BOOKING_COM_ID and AIRBNB_ID. A switch case needs a compile-time constant, so these have to be const and not static readonly. I am defining them once and not in each namespace, so every check refers to a single definition.

In this file only the rates1 comparison changes, and the branching stays the same. Channel 549 elsewhere has no name yet, so I leave it as a literal for now. The remaining code probably still needs a search for stray 84 and 545 uses. A test should confirm that BOOKING_COM_ID equals 84 and AIRBNB_ID equals 545. It should also check that a property on channel 84 still takes the Booking.com rate-upload path.